The installer's wizard workflow types have been reworked into a new, smaller set, but the option-tree logic that decides whether the selected option and its dependent nodes are user-changeable still refers to the old workflow names. The check-state rules should be expressed against the current workflow set with the same behaviour as before. The offline install workflows keep the option changeable, while other workflows lock it on. This matters because these checks decide what users can untick.

Right now the option node's `_nodeCheckState` becomes `Checked` when `workFlow` is Modify, InstallOffline or InstallOfflineAdditionalTools, and `AlwaysChecked` otherwise. In the dependency loop, `optionDependentNode._nodeCheckState` becomes `Checked` only for Modify or InstallOffline. The additional-tools workflow is left out on purpose, so there the dependencies are locked while the option itself stays changeable. The other files are already being moved to the new workflow members, such as `OfflineInstallation`, `OfflineInstallationForAdditionalTools`, `OfflineInstallAllTools`, `OnlineInstallation` and `None`. The old names here probably no longer exist, so this code has to move too.

I map Modify to `OfflineInstallAllTools`, InstallOffline to `OfflineInstallation`, and InstallOfflineAdditionalTools to `OfflineInstallationForAdditionalTools`. That mapping is my inference from how the other files pair the names, and it still needs a check against the enum. I keep the two conditions separate rather than sharing one helper, because the asymmetry is intended. The additional-tools workflow must appear in the first test and not in the second. I leave the surrounding calls, such as `SelectPrevABVersionsDependantNodes` and the `IsChecked` notifications, as they are. The nearby comments still name the old workflows and probably need rewording. A test should go through each workflow value and check two things. The option must be `Checked` only in the three offline workflows. Its dependents must be `Checked` only in the two that exclude additional tools, and `AlwaysChecked` everywhere else, including `None`.